The mail-handling code that highlights sensitive words and strips the invite text is hard to read. In the highlighting routine, variables are called list, num and num2, and one is copied into a redundant start variable. The invite-text length is misspelled as "lentgh". Similar vague or misspelled names ("Treshold", "Defaul", single-letter locals) appear in neighbouring mail code. I want these renamed to say what they hold, with small redundant temporaries folded away. Behaviour, highlight output and log messages must stay exactly as they are, so later fixes to this code are easier to review.

ColorMailContent copies the keys of sensitiveWords into a list and sorts it in descending order. It then walks those keys. For each key that is not -1 and whose rule's DlpAction equals the given action, it looks up the RegexMatch and computes an end index from the word length. It inserts a closing span at the end and then an opening highlight span at the start. The descending order matters: inserting at higher offsets first keeps the lower offsets valid. Inside one match, putting the closing tag in first keeps the start offset valid. None of that logic is wrong. The trouble is only that list, num and num2 hide the roles, and `int start = num` is a copy that adds nothing.

So I rename the collection to positions and the loop variable to start. That lets the copy go. I rename num2 to end. I also drop the htmlBody temporary and assign the inserted result straight back to mailItem.HTMLBody. The body is still read once before the two inserts and written once afterwards, so the result is identical. The other choice would be to restructure the loop, for example by sorting the dictionary directly. That would change more than naming and needs its own review, so I am not doing it here. In the invite-text removal below, lentghInviteText becomes lengthInviteText. Its expression stays the same.

Other code in the same pass gets the same treatment. AttachmentSizeTresholdReached is private, and its call site has to be renamed with it. The local threshold variable and the "Defaul" boolean are fixed too, and short locals such as o, s, m and ex2 get descriptive names. I leave the text of log messages alone, even where it still carries the old spelling, so log output does not shift.

Since no behaviour should change, the useful test compares highlighted HTML before and after the change. It should use several matches at different offsets, a -1 key, and a match whose action differs from the one requested. It should check that span placement is unchanged. A second check should confirm that invite-text removal still cuts from the div class through the closing div.